After the character plays a named animation, such as putting on a new dress, the return to idle and the end of the busy state are timed wrong. The wait uses the length of whatever animation was playing when the action started, not the length of the one actually played. So the character can snap back to idle early, or stay locked too long. The idle return should follow the played animation's own length.

In both routines a DOTween sequence waits 0.5s and then waits `animator.GetCurrentAnimatorStateInfo(0).length`. That length is read while the sequence is being built. In the dress routine the `animator.Play(AnimationName)` only runs inside the callback 0.5s later, and the 0.3s pad is added to the stale value. So the wait is really the length of the state that was current at call time, usually idle. In the other routine the read also happens at build time, before the named state is current. `OnComplete` then brings back idle, resets the eyes and clears `interactable.SetBusy`, all on that wrong timing.

My fix is to do the reading inside the callback, right after the Play. A freshly called Play isn't reflected in the state info until the animator evaluates, so I call `animator.Update(0f)` first. That applies the Play at once without advancing time. Then I start a second sequence that waits the real length, plus 0.3s for the dress, and finishes as before. For the first routine this means the Play and `ShowEyesSurprise` now happen inside the delayed callback. The old code probably made those calls elsewhere, so I still need to check there's no duplicate call left behind. Another option is to look up clip lengths from the controller by name, but that ties the timing to clip naming. Reading the live state is simpler.

One catch: the inner sequence isn't owned by `s`, so killing `s` after the callback has run won't stop it. I should check whether anything kills these sequences. The test should give "Dress" a known length of 2s and check that the mother is still busy and in "Dress" partway through. Once 0.5s + 2s + 0.3s has passed, she should be idle and not busy.